The public property that exposes the currently chosen subject in the PrepareCenter subject picker is spelled `SelectdSubject`, which is a typo. Callers, including bindings and other files, should be able to use the correctly spelled `SelectedSubject`, so the API reads properly and is easy to find.

The property `SelectdSubject` returns the teaching-subject selection if one exists, otherwise the other-subject selection, and its setter does nothing. `BtnOk_OnClick` checks it for null and shows the "PrepareCenter_PleaseSelectSubject" message before returning. The only problem is the misspelled name, so I rename it to `SelectedSubject` and update the null check in the OK handler. The getter logic and the empty setter stay as they are.

The backing properties `SelctedTeahcingSubject` and `SelctedOtherSubject` are misspelled too. I leave them alone for now to keep this change focused on the public name. Renaming the property breaks every caller that uses it. Other files probably read `SelectdSubject` after the dialog closes, and any XAML binding that names it as a string would fail quietly at runtime instead of at compile time. I need to search for the old name in code and in markup and update each use. A check should confirm that the OK button still warns when nothing is selected, and that the caller gets the chosen subject.